When the player fires a picked-up bullet item in play, no notice appears for it on screen: the game scene builds no duration notice or bonus message for the menus to show. The item's notice should slide in when it is used and slide out after its time, and a play test should confirm both.

Today the test scene gives Menus its screens but nothing for the notices that slide in over play. There is no BonusMessage and no DurationBonus with their panels, UISlideIn and labels. The Control and FadeQuad on Menus are also missing, and so is a control on the pause screen for its yes/no box. When the gun state uses the bullet item, the notice code probably has nothing to draw on. So I build these the same way the other screens are built. Each notice gets a panel with a UISlideIn that keeps it hidden until it is sent, and the Control and FadeQuad are sized to GuiScreen. The crew card build also moves onto the shared CrewCard helper.

The Job05 test should pin down the behaviour. Right after the left-arrow press enters StateShootGun, the screen contains "Notice: " plus Localisation.Get("ITEM_BULLET"). Once the shot is done, the state is back to free control and the slot is empty. After a further run of 300 frames, that text is gone again. I expect the notice's time to fit inside that wait, but that still needs a check against the DurationBonus timing.